Threat bounds, the maximum number of attackers per battle, and the worker slots per battle are hard-coded as bare numbers in the attack and battle code. Threat is clamped to 0–10, attacker merging stops at 3, and the battle arrays are sized 3. Because these numbers are repeated in many places, tuning any of them means hunting down every copy, and a missed copy can silently desync array sizes from loop or merge limits. These game rules should be defined once so the combat code stays consistent when they change, with no change to current behaviour.

Today AttackManager hard-codes the threat range in many places. The constructor fills m_anAttackDelay, m_anEasyAttacks and the other per-threat tables for i from 0 through 10 inclusive. The turn update, the attack delay reset, the three Get*Attacks accessors and CalculateAttack each clamp the threat surplus to 0..10 before indexing or computing strength. SetThreatScale accepts only nThreat from 0 to 10. In CalculateCombat, a new battle merges into an existing one only while m_nAttackerCount is below 3, and a comment calls that number arbitrary. On the Battle side every attacker and defender array is sized 3, and the constructor loops over 3 worker slots.

None of these numbers is wrong today. The problem is that the same rule lives in many places. If someone raises the max threat in one clamp but not in the table loop, the code indexes past the end of the arrays. If the merge limit is raised without resizing m_aAttacker, Merge probably writes out of bounds. These limits need a single definition. I'll put them in a shared GameRules holder as m_nMinThreat, m_nMaxThreat, m_nMaxAttackers and m_nMaxWorkers. Battle and AttackManager both read from it, and other systems can too. A constant on AttackManager would be simpler, but Battle also needs the attacker and worker counts, and the worker count belongs to jobs rather than to combat.

Attackers and workers need separate constants even though both are 3 today. Battle's m_aAttacker and its hit, offset and anim-time arrays follow the attacker limit. The defender arrays hold job workers, so they follow the worker limit, and so does the loop over cardJob.GetWorkerByIndex. Keeping the two apart means one can change without breaking the other. The merge check in CalculateCombat uses m_nMaxAttackers, which keeps it tied to the size of the array it fills.

On edge cases: the table loop runs up to and including m_nMaxThreat, so the per-threat arrays must hold m_nMaxThreat + 1 entries. I need to check where those arrays are allocated and size them from the same constant, since their declarations sit outside the parts I'm editing. The tables are indexed directly by the clamped threat value, and the loop starts at 0. That only works while m_nMinThreat is 0. A nonzero minimum would need an offset, so I'll note that rather than pretend the constant makes the floor fully tunable. In CalculateAttack the comment says "avoid negative numbers", which is still what the clamp does at the current minimum. The table loop still sets the attack delay to 6-(i/2), which is unaffected. While here, I'm also returning the CombatHit directly from CalculateAttack and CalculateAttackAgainstBuilding instead of through a temporary. Battle's callers likewise assign the result straight into the hit arrays. That changes nothing in behaviour.

The constant fields have to be static to be usable in Battle's field initialisers, so GameRules should expose them as const or static values. Other files that still use bare 3 or 10 for these rules need a look too, for example the job worker storage behind GetWorkerByIndex and the UI for the threat display. A grep for those literals is the follow-up.

Tests should pin the current values as a baseline. Threat surplus below the minimum and above the maximum must clamp to the end entries of the tables. SetThreatScale must ignore an out-of-range index. A fourth attacker on the same defender must start a new battle rather than merge. Battle arrays must match the constants in length. Finally, changing m_nMaxThreat in a test build must keep the table loop within the array bounds.